Quick mode, the third block on the main menu's mode panel, has no test coverage. We want a test showing that a quick-mode run plays its challenges one after another: keeping health up, then collecting the items enemies drop. Each completed challenge should add its points, and the run should end on the result screen with the final score shown and saved as the mode's tournament high score.

The test class already walks other modes end to end using StartToMainMenu, GameScenes.Tap, RunUntil, Result and the Enemies helper, but nothing exercises quick mode. Its entry point is blocks[2].goBtn on ModePanel, and the run is driven by a ChallengeRushLiveEvent. I wait until that event reports IsObjectiveActive before touching it, so I don't read score from an object that hasn't set up its first challenge. The player won't survive on its own while enemies close in, and the pickup challenge needs drops, so enemies have to die. Inside the RunUntil predicate I kill every living enemy within 2.5 units of the player with a large getHit and then check the real condition. That leaves the spawning and movement logic alone and only stands in for the player's shooting.

The test should pin down three things. First, the score jumps from zero to exactly 100 when the first challenge completes. Second, the run ends by activating LiveEventModeController.Instance.result. Third, the result panel shows "300" and GameData.Instance.getTournamentHighScore(3) stores 300. I'm assuming quick mode's tournament index is 3 and that each challenge scores 100; I still need to check both against the mode's configuration. The frame budgets of 60*30 and 60*60 are generous guesses for a run at 60 frames per second.